The voice note screen says "Recording Saved!" every time Stop is tapped, even when nothing is saved. If the recording cannot be moved to its final name, or no note row is stored, the user still sees success and the note is silently missing. Tapping Stop straight after Record can also fail inside the recorder. The user should see "Recording Saved!" only when the note is really stored, and a clear failure message otherwise.

Right now the Stop button's click handler calls StopRecording and then shows "Recording Saved!" regardless of the outcome. Meanwhile Save moves the temp file, inserts a VoiceNote, and swallows any exception with an empty catch. So the message is unconditional and the failure path is invisible. The fix is to move the message into Save: show "Recording Saved!" after the insert succeeds, and "Unable to save the recording." in the catch. I'm keeping the message with Save rather than making StopRecording return a success flag, because Save is where the outcome is known, and it keeps the click handler trivial.

Recorder.Stop throws when no audio has arrived yet, for example when Stop comes right after Record. I'll catch that, delete TempFileName because nothing was recorded, and let the later Save fail on the missing file. That way the user gets the failure message and no note. That path relies on StopRecording probably calling Save afterwards, which I should confirm. In the data-directory failure branch I'll also clear IsRecorderPrepared before returning, so no half-prepared state is left behind.

A test should force a failure that the user can see. Pre-creating files under every timestamped name the save could pick within the next 60 seconds does this. Stop should then report "Unable to save the recording." and not "Recording Saved!", and a normal record and stop afterwards should still succeed.